The SpinEdit styling helper `Setting` names its parameter `reference`. That name says nothing about what the argument is, so readers and callers have to look elsewhere to see that it is the SpinEdit being configured. Give it a name that describes its role. The helper's behavior must not change.

Right now `Setting(SpinEdit reference)` turns on the back-color, fore-color and text-option appearance flags. It sets horizontal alignment to Near and turns off mouse-wheel changes on the editor's Properties. The code works, but `reference` is a vague name. It reads as if it points at some other object rather than the control being styled. I'm renaming the parameter to `edit`, which fits the SpinEdit type and matches how DevExpress code usually names its editors. Every use inside the body gets updated to the new name.

This is a pure rename. It keeps the signature's type, the `NoInlining` attribute and every assignment as they are. I'm not changing anything else in the method or tidying the body further. Callers passing the argument by position are unaffected. Any caller using a named argument `reference:` would break, so I still need to search the project for that. No new test is needed beyond the existing behavior staying the same.